The cost-breakdown and commercial-objects handlers in the XVAB answer base are still written against the older question and answer constant holders (XVRQ, XVRA) and the old STATUS_* result names. The neighbouring XVAB files are moving to the shared ABID identifiers and the shorter ABStatus names, so this part no longer matches them. These handlers should use the same identifiers and status vocabulary, so the class builds as one piece. Callers should also be able to tell a bad filter, a wrong answer type, an unhandled question and the end of a list apart.

Today, GetValueFromCostBreakdowns, the GetNextValueFromCostBreakdowns* family, GetNextValueFromCommercial and GetNextValueFromCommercialOther compare question IDs against XVRQ constants such as COST_BD, COST_BD_DESC, COST_BD_ADDTL and COMMERCIAL_OTHER_FEATURES. GetNextValueFromCommercial already casts filter.AnswerID to ABID for its switch, but its case labels are still XVRA constants, so that one method mixes two vocabularies. On the status side, almost every failure is STATUS_QUESTION_ANSWERED_INCORRECTLY. The exceptions are STATUS_FAILED for a non-Int32 filter answer and STATUS_NO_MORE_ANSWERS when _abEnum.ItemNum reaches the end of a list. Success is STATUS_OK.

The other XVAB files are being moved onto ABID members such as COST_BREAKDOWN, COST_BREAKDOWN_DESC, COST_BREAKDOWN_AMOUNT and COST_BREAKDOWN_ADDTL, and onto ABStatus.OK, NotHandled, InvalidAnswerType and NoAnswer. Their usings are changing too. This file is a partial of the same XVAB class, so it has to use the same names or the class will not line up. I could keep the old constants alive as aliases mapped onto ABID. That would leave two spellings for the same IDs, and the switch in GetNextValueFromCommercial shows how easily those get mixed. So I'll switch to ABID directly.

The mapping is mostly mechanical. COST_BD becomes COST_BREAKDOWN, COST_BD_DESC becomes COST_BREAKDOWN_DESC, and COST_BD_AMT becomes COST_BREAKDOWN_AMOUNT. COST_BD_ADDTL, COST_BD_STF and COST_BD_FE become COST_BREAKDOWN_ADDTL, COST_BREAKDOWN_STF and COST_BREAKDOWN_FE. The commercial alias cases take the same member names under ABID. One detail: the other files compare filter.Question.QuestionID against (int)ABID.X but compare the class's own QuestionID against ABID members directly. I'll follow that, casting on the filter side and leaving the direct comparisons alone.

The statuses need more care than a rename, because some results carry a different meaning. A null or chained filter, or a filter on the wrong question, is an invalid answer, so it gets InvalidAnswer. A non-integer filter answer is a type problem rather than a generic failure, so it gets InvalidAnswerType. In GetValueFromCostBreakdowns, a QuestionID that matches neither the description nor the amount case is a question this method doesn't handle, so the default becomes NotHandled. Running past the end of a list becomes EndOfList, and success becomes OK. The sibling all-else and additional getters return NotHandled for a bad filter and NoAnswer for a non-int answer. I'm not copying those choices here. I'm keeping the distinctions this file already draws and renaming them, adding only NotHandled for the unmatched QuestionID. Callers that read these results will still need a look to confirm they treat NotHandled and InvalidAnswer the way the old single code was treated.

Edge cases are mostly the existing boundaries. The end-of-list checks stay as ItemNum >= the relevant description list's Count, so the first index past the end still reports EndOfList rather than reading out of range. GetNextValueFromCostBreakdownsAllElse still checks QuestionID against the plain COST_BREAKDOWN ID rather than a dedicated all-else ID, and I'm keeping that behaviour as it is. In GetNextValueFromCommercial, an AnswerID that matches none of the five cases still falls through to a generic rejection, which becomes InvalidAnswer.

A test should pin down each status path per handler. A null filter and a chained filter each give InvalidAnswer. A filter on the wrong question gives InvalidAnswer, and a non-int answer gives InvalidAnswerType. An unrecognised QuestionID in GetValueFromCostBreakdowns gives NotHandled. An index equal to the list count gives EndOfList. An in-range index gives OK, with _answer set to ItemNum or to the matching description or amount entry. For GetNextValueFromCommercial, each of the five ABID alias answer IDs should reach its own sub-handler, and an unknown one should give InvalidAnswer.